Two background worker handlers in the TransactT4WS credit validation code cast the worker argument to CreditValidatorParams into a local that is never read. These are `_backgroundWorker_DoWorkDevolucionReadCard` and `_backgroundWorker_DoWorkConfirmarTransaccion`. The dead locals trigger unused-variable warnings and mislead readers about what inputs each step depends on. They should go.

Both handlers do the same thing at the top. They take the sender as a BackgroundWorker, then cast e.Argument to CreditValidatorParams into `args`. The try block then reports progress, 10 in the card-read handler and 30 in the confirm handler. As far as I can tell, `args` is never used afterwards in either method. Before deleting, I still need to read the rest of both bodies to confirm that, including any catch blocks.

The cast does have one side effect. If e.Argument were some other type, it would throw before the try block. Removing the cast drops that implicit type check. Since the value is unused, that is acceptable.

I'll just delete the two declarations instead of renaming them to discards. Keeping an unused cast only to keep that check isn't worth it. Nothing else in the file should need to change.

A test should check two things. Both workers should still report their progress values. Completion behaviour should be the same when the usual CreditValidatorParams argument is passed.